Two problems affect sign-in. First, if the type picked is TL, or any type the login switch does not handle, no request is sent, but the spinner stays on screen forever. Second, when the import service answers for a user with no schedules or no movements, the app rejects the sign-in but has already wiped every local table. The device then loses the previous user's data for nothing. Sign-in in these cases should leave the screen usable and the device's data untouched, and still show the right error message.

Both faults sit in the login activity. In the switch on `tipo`, the "TL" case just breaks. The comment there says nothing is sent and no screen is opened. The spinner shown before the switch is never closed on that path, so the user faces a spinner that never ends. A type that matches no case falls through the same way. The fix is to route "TL" and `default` to the same place and call `progress.Dismiss()` there. Nothing else will close it, because no service call follows.

The second fault is in `SERVICE_GetImportacionMobileCompleted`. Once `Mobile_logueado` is "OK", it calls `fnGrales.BorrarTablasRALLEVAN()` first. Only after that succeeds does it read the response and check `cronograma.Count > 0` and `movimientos.Count > 0`. If either list is empty, the user sees "No hay cronogramas…" or "No hay movimientos…", and the tables are already gone. The device held a valid earlier sign-in with its schedules, and a rejected sign-in destroys it. The order is the cause. The clearing should happen only once the response is known to be usable.

I could add a rollback or a snapshot of the tables around the clearing, but that is heavy. The clear-then-reload design does not need it, since the method already builds every list from `e.Result` up front. So I move the `BorrarTablasRALLEVAN() == "OK"` check inside the two count checks. The order becomes: read the response into locals, check for schedules, check for movements, then clear and load. Reading into locals before clearing brings another benefit. If one of the `ToList()` calls throws on a missing collection, it now throws before anything is deleted, so the catch shows its message and the data stays. Before, a throw there left an already emptied database.

The nesting change means the three else branches trade places, so their messages have to move too. The innermost else now belongs to the failed table clear and must say "No se pudieron eliminar las tablas…". The middle else must say "No hay movimientos…", and the outer else "No hay cronogramas…". It is easy to leave them tied to the old nesting, which would report a table failure for a user with no schedules. The summary comment above the method also needs to say the clearing happens only after schedules and movements are confirmed. I still need to check that the spinner is closed in these error branches, outside the shown lines. The existing `cronograma[0].Campania` access stays guarded by the count check.

Edge cases: a response with schedules but no movements must also keep the data, and it does, because clearing now sits under both checks. A `BorrarTablasRALLEVAN` result other than exactly "OK" still leaves data as it was and shows the table error. If a load fails partway after the clear, the documented behaviour stays: the earlier tables are loaded, the rest are empty, and the catch reports it. That case is out of scope here.

A test should sign in a first user so the device holds their user and schedule data. It should then point at a server that signs in a second user with users and applications but no schedules, and log in as that user. It should assert that the "No hay cronogramas disponibles para el usuario logueado, avise a sistemas." message appears. It should also assert that the first user's login and a known schedule can still be read locally. A similar case without movements would pin down the middle branch, and choosing TL should leave no spinner open.